Batch add/update results for Baidu data are unreliable. If Baidu returns two failures for the same line, the whole operation throws to the caller instead of reporting. A failure that refers to no particular plan, unit, keyword or creative is silently dropped, so every row shows "成功" and the overall result can be "成功" too. When two units share a name under different plans, only one of them receives the new ID. Each row should show an honest result, request-wide errors should surface, and every created unit should get its own ID.

While building the failure map, the loop sets lineNum only when FailureObj is an SEPlan, unit, keyword or creative. It is not reset for each failure, so a failure with no object probably keeps the line of the previous one. It then goes into dicFailure.Add. Add throws on a duplicate key, and that happens before the try block, so one repeated line (or a null-object failure following another) aborts the whole result handling. I will reset lineNum to -1 at the top of each iteration. I will keep only the first failure per line with a ContainsKey check. That avoids the crash, and I prefer it to concatenating messages because the row display already expects one OperFailure per line.

A failure whose FailureObj is null is about the whole request, not a row. I will gather these in a separate list and add each to msgError with the same "【错误】" prefix. Because msgError is then non-empty, ret.OperateResult stays "完成" instead of "成功". In the per-row pass, a row with no failure of its own currently becomes "成功". When request-wide failures exist, it should instead become "错误", with errPreFix followed by those messages. Rows that have their own failure or that hit the existing continue are unchanged. Failures of an unknown object type are still dropped. I will update the comment so it says exactly that, instead of implying they are handled.

SetIds has a separate bug. For each unit that comes back, it walks operateData and assigns the ID to the first UnitInfo whose Name equals su.UnitName, then breaks. With two same-named units under different plans, the second returned unit matches the first UnitInfo again and overwrites its ID, and the second UnitInfo stays empty. I will also require that ui.ID is still empty and that ui.OperateResult is not "错误", so an already-assigned or failed row is skipped. This still depends on units coming back in the same order as they were sent; the call that returns them probably preserves order, but that needs a look.

A test should add two units both named "单元A" under two different new plans. It should assert that both rows end "成功" and that each ID equals the unit ID looked up by its own plan and name. Tests for duplicate-line failures and for a null-object failure turning rows into "错误" would also be worth having if I can produce such responses.